The UI tests that click a report view's refresh button wrap the lookup of the department selector's toolstrip in a `(ToolStrip)` cast that does nothing. The cast is noise and may draw analyzer or IDE warnings. I want these lookups to read cleanly with no change in test behaviour.

The helper that opens the report view finds "ctrlSelectPersDepartment1", takes `Controls.OfType<ToolStrip>().Single()`, casts the result to `ToolStrip`, and then reads `Items["btnRefresh"]` into `refresh`. `OfType<ToolStrip>()` already yields `ToolStrip`, so `Single()` returns that type and the outer cast is redundant. The same pattern appears in other test files, for example with "ctrlSelectPersDepartment1" and "tsCtrlSelectPersDepartment1" followed by `PerformClick()`. I'll remove the cast at every site so the code stays consistent and the redundant-cast warnings go away.

Nothing about behaviour changes. `Single()` still throws if the toolstrip is missing or appears more than once, and `Items["btnRefresh"]` still returns null if the key is absent, exactly as before. The other casts, such as the ones to `ctrlContractTreeView` and `C1PrintPreviewControl`, are real downcasts from `Control`, so they stay. No new test is needed. The existing tests passing unchanged is enough.